When a DCF file's supported-objects section lists an entry that cannot be parsed, or whose index comes out as zero, the returned array of supported objects contains null holes. A missing section can also yield a null result. Sub-object validation keeps running after reporting that sub-objects are missing. Callers should get only valid objects, never null, and validation should stop cleanly instead of failing on absent data.

In the supported-objects reader, I allocate suppObjs with suppObjsCount slots and fill slot i-1 only when entryIndex is non-zero. Any skipped entry leaves a null element, so callers iterating the result can hit a NullReferenceException. When the mandatory section is missing, the early return hands back suppObjs before it is assigned. That is probably null, though I need to check its declaration. Rather than compacting the array afterward or adding null checks in every consumer, I'll collect the valid objects in a List<SupportedObject> sized to suppObjsCount and return found.ToArray(). For the missing-section case I'll return an empty SupportedObject array. Callers then always get a non-null array with no null elements. A test should pin down three cases: an entry that resolves to index 0 is dropped without a gap, the order of the valid entries is kept, and a missing section returns a zero-length array.

In the sub-object validation, after raising MandatorySectionMissing for missing sub-objects, the code goes on to read obj[0].ParameterValue. That probably throws or reports errors that make no sense when there are no sub-objects. An early return after the event fixes that. A test should check that only the one validation event fires in that case.